The lock wrapper forgets its owner as soon as any unlock happens. That is wrong when a thread re-enters the lock, because the thread still holds the lock after an inner unlock but ownership checks see no owner. Ownership should be recorded until the final release.

At the moment, acquireLock and a successful tryLock both set _currentOwner to the calling thread after Monitor.Enter returns. The unlock path sets it to null before Monitor.Exit. Monitor is reentrant, so a thread that acquires twice and releases once still holds the monitor. Its recorded owner, though, has already been wiped. Anything that relies on _currentOwner, such as an is-held-by-current-thread check, then gives the wrong answer partway through a nested section.

I'll add a hold count. Both acquire paths increment it, and the owner is cleared only when the count reaches zero. I still want the clearing to happen before Exit, while the lock is held, as the existing comment explains. I'll guard the decrement with Monitor.IsEntered(this), so that a thread calling unlock without holding the lock doesn't corrupt the count of the real owner. Monitor.Exit will still throw for that thread, as it does today. A test should cover a nested acquire followed by one unlock, where the owner stays set, then a second unlock, where it clears. It should also cover a tryLock that times out, where the count is unchanged.